Scripted drag (and probably tap) commands in the game player only land correctly on field objects seen by the main camera. When the path names an NGUI widget, the press happens at the wrong screen spot. The commands should work on UI widgets as well as field objects, so UI interactions can be scripted.

ScreenPoint currently projects every target with Camera.main, taking go.transform.position as the world point and converting it to screen coordinates. That fits objects in the game field. An NGUI widget under a UIRoot, though, is drawn by a separate UI camera on its own layer, so projecting its position through the main camera gives a screen point that has nothing to do with where the widget appears. Any command resolved through ScreenPoint, including drag, then presses the wrong place.

The fix is to choose the camera per object. If NGUITools.FindInParents<UIRoot>(go) finds a root, I take NGUITools.FindCameraForLayer(go.layer), the camera that actually renders that layer. Otherwise Camera.main stays. The existing null check on cam already covers a widget whose layer has no camera, so ScreenPoint returns false rather than throwing. I'll update the drag comment to say it accepts widgets. A test should check that a widget under a UIRoot maps to the screen point its UI camera draws it at, and that field objects still map exactly as before.